The three-way merge document has to keep working after two changes to the shared core. Diff rows now report their kind in the same change vocabulary the rest of the app uses, so the new overview strip beside a diff can mark changed rows by that kind. The merge session's save option that allows partial output is now named for what it does rather than "best". The merge view's behaviour must stay exactly as it is: change stops, per-line change marks, the root container's preview text, and the strict-then-partial save with its conflict confirmation.

In ThreeWayMergeDocument, diff rows are read in two places. The change-stop builder walks the rows and opens a stop wherever a row changes after an unchanged one. The merged-line state calculation marks each new line whose row is not equal to the base. Both test `Kind != RowKind.Equal`. With rows now typed by `LineChangeKind`, the right test is `!= LineChangeKind.Unchanged`, which is the same check DiffMinimap uses to skip rows. The meaning stays "anything but unchanged", so added, deleted and modified rows all still count. The `line >= 1 && line <= states.Length` bounds guard stays as it is.

The session's `Save(best:)` argument is now `forcePartial`. It is used in three places. The root container preview forces partial output. The save command first tries a strict save, then, if there is no output and the user confirms the conflicts, re-reads `_session` and saves with partial output forced. I am only renaming the argument, so the order of strict save, confirmation and partial save stays the same, and so does the null check on the session after the prompt. Separately, the unqualified `CompareOptions` probably clashes now with another type of the same name brought in by one of the file's usings. Writing `Core.Compare.CompareOptions` keeps the options block building the same object with the same Diff and SyncModifiedFunctionNames settings. I chose that over an alias because there is only one use.

Other callers of `RowKind` and `Save(best:)` elsewhere in the app probably need the same edits, and that still needs a look. For tests, I want to pin a few things. A merge with a single changed block should produce one change stop, at the right base line. The merged-line states should flag exactly the lines that differ from the ancestor. A conflicting session should produce no output from the strict save and output from the partial save once confirmed.